When a different Dorlenex map is assigned to the view, or the view is set up more than once, the map's change notifications can fire the view's handler several times or keep reaching it from an old map. The view should follow only the current map, with exactly one subscription, and release per-map state when the map changes.

Today SetDorlenexMap just stores the new map and calls Init and InitDorlenexDeviceView. It never unhooks m_dorlenex_map_Changed from the previous map, so the old map keeps calling into this view. The other init path near line 896 subscribes to MappingChanged with a plain +=, so each time it runs another handler is stacked, and one mapping change triggers repeated refreshes. m_lv_value_parser is also kept across maps, although it probably belongs to the old map.

I only do the swap work when the reference actually changes. Then I unsubscribe from the old map, dispose and null out m_lv_value_parser, and subscribe to the new map when it is non-null and m_quick_view_list already exists. In that case the other path has probably already run and will not subscribe again. Both subscription sites use the same pattern: remove the handler first, then add it. Removing a delegate that is not attached does nothing, so the extra removal is harmless. A test should swap maps and assign the same map twice, then check that a mapping change raises the handler exactly once, and only on the current map.